The career-chapter test stops once it has checked that the completion reward is available to claim. Nothing covers what the player actually sees next. When the map's car reaches its place, the chapter's reward box should appear. Claiming it should pay 500 coins and 5 gems exactly once. Reopening the career map should not offer the box again. Without a test for this, a double payout or a reward box that keeps coming back could go unnoticed.

The test currently goes as far as asserting that `IsCompletitionRewardReadyToCLaim(chapter)` reports `Available`. It then unhooks the error logger and checks that no deposit failed. I want to carry the same scenario through to the claim itself. First I record the soft and hard currency balances with `inventory.GetToken` for `Token.SCToken` and `Token.HCToken`. Then I find the single `LevelUpUnlockBox` under the top menu and wait, with a timeout, until it is shown. I click its `ContinueButton` and close the menu through the `btn_close` button, waiting until the HUD is on top. After that I interact with the `racing_career` building again. I wait until `RaceCareerChapterMenu` is on top and the `MenuCareerLoader` reports `IsPlayerCarOnPosition`. Waiting on the car matters, because the box probably only appears after the car has arrived. Checking any earlier could pass for the wrong reason.

Two assertions pin the behaviour down. The box must not be shown on the second visit, and the balances must be exactly the starting values plus 500 coins and 5 gems. I compare the totals after the map has been reopened, so a second grant triggered by reopening would also make the test fail. The existing `OnDeposit failed` check still runs afterwards and now covers this deposit too. I'm probably relying on the existing `Shown` and `Building` helpers here.